When the Lucky Wheel activity has ended, opening its window still shows the normal spinning screen. Instead, the ended wheel should switch to a reward view. The title should read "Lucky Wheel rewards". The player should see their own rank ("You are ranked N") and their points ("Points:N"), plus a ranking list of players by their wheel activity points, highest first. The usual activity panel should be hidden. Players need this to see where they finished once the wheel closes.

Right now the wheel window seems to render the same way whatever the state of the activity. The existing opening test checks that Label_RotaryTitle reads "Lucky Wheel". Once the window also shows "Lucky Wheel rewards" after the activity closes, that fixed-text check in the shared OpenWheel helper would break the new scenario. So the helper should only wait for the title label to appear, and each test should assert the exact text it expects. The activity's end is probably driven by Server.ConsumeActivityEnd. Setting it to 0 under the server lock is the simplest way to put the wheel into its ended state without waiting on real time.

The ranking has to come from the players' ActivityPoints under key 3, the same key the wheel already uses. The window should fill in a GetHoleRewardItem clone under RewardObject with Label_Talk, RankPoint and a RankList grid of HolePointRankItem rows, and hide ActivityObject. Rank must be ordered by points descending. The test uses 900000 against 899999 so a one-point gap decides the order. The new scenario needs two roles, which means the other player's points must be counted even when that player is offline. The screen dump apparently labels duplicate clones with "#1", "#2" suffixes. The player's own row shows up there as "#2", so I match it through Play.Screen().

The test should pin down all of this: the title text, the rank sentence, the points text, which player holds the first row, that the player's own name sits in the second row, and that the activity panel is hidden. It also has to restore ConsumeActivityEnd in a finally block, so other tests keep seeing an active wheel.